The test device's record of shown toasts keeps only the message string, so tests cannot check anything else about a toast, such as its duration or other display properties. Tests need to assert on more than the text of each toast.

Right now the fake device exposes Device.Toasts as a collection of plain strings, and these tests check it with Assert.Contains("Pray now", Device.Toasts) or Device.Toasts.Contains("Pray now"). That works only as long as a toast is nothing but its text. I want the fake to record each toast as an object carrying its text plus whatever else the toast call supplies, probably the duration. The cause sits in the fake's toast hook, which probably needs a look in the other files, where the record type is created and filled.

Once Toasts holds objects, the string comparisons here no longer compile or mean anything, so each assertion has to match on a Text property: Assert.Contains with a predicate in the first test, and Any with the same predicate in the alarm test, keeping its boolean comparison against aFires. I match on Text equality instead of overriding equality on the record so that adding fields later does not break text-only checks. The tests should still pin down that the "Pray now" toast appears exactly when the alarm fires.